When the NAT device can't be reached while releasing port mappings, the release-all operation should fail with a NatDeviceNotFoundException, not silently or with another error. It should also keep its record of created mappings, so a later release can still delete them on the router.

Today the port mapper test creates a mapping, checks that CreatedMappings holds it, calls ReleaseAllAsync, and waits for the router to report the deletion. What probably goes wrong on failure is that ReleaseAllAsync clears or drops its tracked mappings before it knows the device answered. Discovery then fails and the mappings are lost, and nothing can clean them up. I want release to fail with NatDeviceNotFoundException when discovery finds nothing. The tracked list should only shrink once deletion actually happens. I still need to check the mapper's code to see where the list is cleared.

The test points OPEN_NAT_DISCOVERY_ENDPOINT at a free loopback port from TransferTests.FreePort(). It calls ReleaseAllAsync(1000) and expects NatDeviceNotFoundException, then asserts CreatedMappings still equals the single Map. Then it restores the endpoint and runs the existing successful release. That release must still delete "Mapping deleted: TCP" plus the mapped port, which shows the retained entry is usable afterwards.